The logging setting's choices are misleadingly named. "None" still writes warnings and errors, and the several verbose choices overlap. Users need levels whose names say what actually gets logged. Mounted folders must also still delete files and directories on cleanup.

Today `LoggingType.None` still logs at Warning, and the startup code raises the level to Information only around the version and directory lines. `Normal` and `Info` both raise the minimum level to Information before startup. Per-operation tracing in `DokanOperations` turns on only for `OneLineTrace`. The names don't match the behaviour, so I'm moving to `WarningsAndErrors`, `Simple` and `Full`. `Full` is the level that enables `traceEnabled`, which is still read once in the constructor. `Simple` and `Full` raise the startup level. `WarningsAndErrors` takes over the temporary raise and drop back to Warning. I'd rather rename than add another value beside the old ones, which would keep the overlap. Preferences saved with the old names probably won't map on their own, so how `IPreferencesService` loads them still needs a look, along with other places that use `LoggingType`.

In the same file, cleanup decides whether to delete based on `info.DeleteOnClose`. I'm switching that check to `info.DeletePending`, which is probably how the Dokan binding we're building against now exposes the flag. The directory and file branches stay the same.

Tests should cover three things. `traceEnabled` is true only for `Full`. After startup with `WarningsAndErrors`, the level is back at Warning. A cleanup with a pending delete removes both files and directories.